Player states announce "aiming changed" and "change player state" under several different event identifiers. The standing state uses one pair, the crouching, move and free-move states use others, and the player controller listens under yet another pair. It is unclear whether these all resolve to the same value, so an aiming toggle or a queued return to Stand from some states may never reach the controller. Every state should raise these notifications under the same identifiers the controller listens for, so aiming and state switches behave the same from every state.

Right now the standing state fires `FEventDefine.PLAYER_AIMING_CHANGE` in three places. It fires it synchronously with false when it resets sensitivity, and with true or false when it toggles aim and changes FOV. Its `Stop` queues `FEventDefine.PLAYER_CHANGESTATE` asynchronously with `PlayerState_Stand`. `FPlayerController` subscribes to and switches on `FEventDefine.ChangePlayerState` and `FEventDefine.PlayerAiming`. Elsewhere, `EUIEvent_PlayerAimingChange` and `EEvent_SwitchPlayerState` are used for the same payloads. I still need to check whether these constants share values. If they don't, the controller silently drops some aim and state events. In the controller's `ChangePlayerState` and `PlayerAiming` cases, `ChangeToState` or the aiming handling simply never runs. Either way, six spellings of two concepts invite exactly that drift.

I won't alias the old constants to each other. I'll move every fire site and the controller's listen list and switch cases onto one shared pair: `GameLogicEventDefs.PLAYER_AIMING_EVENT` and `PLAYER_CHANGE_STATE_EVENT`. That way there is a single name to grep for. In this file that means swapping the identifier at all four call sites. The same swap goes into the stand, crouching, move, free-move and controller code. The controller's camera-move and hide-UI events move over at the same time. Payloads and sync/async choices stay as they are. `Stop` still only queues the switch, so the existing comment about the state updating until the change is processed remains true. The new identifiers are used as switch labels, so they must be compile-time constants distinct from the other cases, or the controller won't compile. Any leftover users of the old `FEventDefine` names, including UI listeners, still need a look.

A test should pin down three things. Toggling aim from the standing state reaches the controller's aiming handler with the right flag. Calling `Stop` on the standing state eventually produces `ChangeToState(PlayerState_Stand)`. An aiming=true event is still ignored once the pawn is dead.